Several task repository methods misbehave. Saving a quick response updates rows by task ID alone, so it is not limited to the caller's company. Supportive-material attachment links built for a task are flagged as action material even though they are not. Loading a task view throws a null reference when the main task record is missing: the review check, the review-role lookup and the subtask handling all read it unguarded. Quick responses should only touch the caller's company, task attachment links should point at task material, and a missing main task should load without crashing.

The quick-response update sets quick_response, last_update and last_user with WHERE task_id=:task_id only. Quick responses should only touch the caller's company, so this update should also match company_id. The company ID is probably already available as companyID in the method's scope. I'll add company_id to the WHERE clause and pass it in the anonymous parameter object. A test should show that a task ID belonging to another company is left unchanged.

In the attachment loop, each item's URL to GetSupportiveMaterial is built with is_action_material=true. This loop covers the task's own supportive files, not action material, so the flag should be false. I'm only changing the query value. The host and path stay as they are. A test can assert the generated attachmentUrl ends with is_action_material=false.

The bigger issue is the view loader. When ListTaskViewDTO has entries, review reads dto.TaskViewDTO.requires_review directly, and TaskViewDTO can be null. The other branch already guards this with dto != null && dto.TaskViewDTO != null. Later, `if (review)` reads dto.TaskViewDTO.task_action_header_id. Then, when the list is empty, the null DTO gets added to the list, and the else branch writes calculated_actual_time into it. I'll add null checks at each of these points instead of returning early. That keeps the subtask-derived review flag and the is_not_subtask flag working. The empty-list case must still set is_not_subtask = true but not add a null entry. The subtask sum is skipped when there is no main task.

One edge case: review can become true from subtasks alone while TaskViewDTO is null. The review-role lookup needs the header ID, so it is simply skipped and review_roles stays unset. Tests should cover a null TaskViewDTO with and without subtasks, including a subtask that requires review, and confirm no exception, no null in ListTaskViewDTO, and unchanged behaviour when TaskViewDTO is present.